Several test classes each build their own connection string to the shop site's database, repeating the port and database environment lookups. Tests that talk to the site directly should share one way in, so the settings live in one place and the site is installed first, as with the existing read and create helpers.

Today the Shop test helper has a private site() that calls Install() and connects on standInPort to its database field as shop/shop; Create and Read use it. Other test classes build the same kind of string themselves. One test's setup does it inline to backdate an order, the tax-rate Site helper keeps a dbStr field, and the backup test has its own private site(). They read SQLSERVER_PORT and DB with defaults of 14330 and magicshopper, which probably match Shop's fields, but they skip Install(). If such a test runs first, it reaches a database that may not exist yet.

I want one entry point, not a fifth copy of the string. Making Shop's helper public as SiteDb keeps the Install() call in one place. I rename it to fit the class's public naming and note that it is the site's own database, not the tests' one. Then the three other classes drop their copies and call Shop.SiteDb(). Install() is probably safe to call more than once, but that still needs a look, because the backup test now goes through it once for every table. A test should check that a direct update through SiteDb, such as the backdated order or the tax rate, is seen by the site, even when that test runs first.